The import data page silently ignores errors while loading the source table structure and the field definitions from s_FieldsDefine. When one of these loads fails, processing continues with empty or partial tables and produces confusing downstream results. The failures should reach the caller instead of being hidden.

At present, two try blocks use bare `catch { }`. The first fills `dtStrut` from `ds.Tables[0]`. The second merges into `dt08A` the rows that `DataSource.ExecuteQuery` returns from s_FieldsDefine for each entry of `arysD`. If either fails, the exception is dropped. The code then sizes `arryOption` and `arryOptionB` from the row counts and calls `CheckData(dtStrut, dt08A)`. That works on incomplete data, or fails later with an error far from the real cause, for example if `dtStrut` is still null. I want the original exception to surface.

I could delete the try/catch blocks entirely. The smallest change, though, is to turn each empty catch into `catch { throw; }`. A bare `throw` keeps the stack trace. It also leaves the structure ready for logging later. How the enclosing code or page handles an uncaught exception still needs a look. A test should force a query failure, such as a bad table code, and check that the exception propagates rather than `CheckData` running.